When the reference building is calculated in the Legge90 mode (Legge90_EDIFICIO_RIFERIMENTO_Legge90), storage losses and recoveries are not accumulated the way they are for the other reference-building modes. That mode's results come out incomplete or inconsistent. It should follow the same path as the PROGETTO, CERTIFICAZIONE and Dlgs_199 reference cases.

Near the top of the storage-loss step, after Epix5_C_Accumulo_Perdite_e_Recuperi, there is a Case branch that handles the reference-building calculations. It runs once with an empty unit name and GUID for a centralised building, and otherwise runs per unit. That branch lists Legge90_EDIFICIO_RIFERIMENTO_PROGETTO, _CERTIFICAZIONE and _Dlgs_199, but not _Legge90. So a Legge90 reference run probably matches no branch here and skips this work. The same gap shows up elsewhere in the class. The Epix8 distribution Select lacks the value, and the envelope and "building without system" configuration Selects are keyed to Certificazione_Statico, RelazioneTecnica and PianoManutenzione rather than to the Legge90 cases.

The simplest fix is to add the missing enum value to this existing Case list. Writing a separate branch would only duplicate identical logic. The other Selects need the same treatment so that every step covers the new mode. A test should run a Legge90 reference calculation for both a centralised and a non-centralised building. It should check that storage losses are accumulated once for the centralised building and per unit otherwise, and that the figures match the PROGETTO reference path.